Pausing the game, opening the snapped view and then leaving it drops the game into PLAYING instead of back into the pause. Leaving the snapped view should return to the state that was active before it, here PAUSED with time still stopped, so the game does not resume on its own.

SetGameState records the previous state by setting oldGameState to gameState at the very end, after the switch has run. For SNAPPED_VIEW, gameState is evidently PLAYING by that point, probably through a nested state change while entering the snapped view. So oldGameState ends up holding that PLAYING state rather than the PAUSED state the call actually left, and ResumeOldState restores PLAYING. The simplest fix is to capture gameState into a local at the top of SetGameState, before any side effects, and assign that to oldGameState at the end. I would rather not special-case SNAPPED_VIEW or change how it passes through PLAYING, because that intermediate step probably exists for its own reasons. Calling ResumeOldState twice should still swap back and forth, and the comment needs updating to match.

The existing stage-rule test currently expects PLAYING after ResumeOldState. It should instead require PAUSED with Time.timeScale still 0. Then an explicit SetGameState(PLAYING) should bring timeScale back to 1 and leave AudioListener.pause false.